The record-list callbacks on the main-page panels name their parameters `count` and `tmp`. In the record panel, `applyDataToRecord` and `applyActionToBtn` do this, and so do the sibling panels. These names mislead: the integer is a row's position in `FieldNames`, not a count, and the GameObject is the row itself. The wanted outcome is names that say what each value is, with no change in behaviour.

In `MainPageUseRecordShow`, `applyDataToRecord(int count, GameObject tmp)` sets the row's "Label" text from `FieldNames[count]`. It then adds a click `EventDelegate` to `OtherRecordPanelRecordBtnClick`, which passes `tmp` as its own parameter. `applyActionToBtn(GameObject tmp, int count)` switches on `count` in both the non-CN and CN branches. In every use, `count` is the row's position and `tmp` is the row object. I'll rename them to `index` and `record` and leave `FieldNames`, the delegate target and the switch cases alone. This is purely a rename. The names are local to each method, and callers pass arguments by position, so call sites are probably unaffected. I still need to check that nothing passes them by named argument.

The same `count`/`tmp` pattern appears in the other-system, stock, incubate and incubate-select-duck panels, so I'll rename those to match. That includes the helpers there, such as `textChangeWhenSoundSettingChange` and `requestSound`'s argument. I'll also update comments that mention `FieldNames[count]` or "row", so the wording stays consistent. No test should change. If there is a check, it should confirm that labels and click handlers for each index are the same as before.